When the plug cannot connect to the CNS at startup, the program prints "Fail to connect to CNS." but still builds MainForm and keeps running without a working plug. A failed connection should stop startup cleanly, and callers and tests should be able to tell whether startup succeeded.

Right now `start()` builds the `AirPlug` and, when the connection check fails, logs the failure and calls `System.Windows.Forms.Application.Exit()`. It returns nothing, so `Main` goes on to construct `MainForm` and call `Application.Run`. No message loop is running yet when `Exit` is called, so it probably has no effect. The UI comes up anyway, with a plug that never connected. I could throw from `start()` or hard-exit the process, but throwing means wrapping the call in `Main`, and a hard exit would kill a test runner. Having `start()` return a bool keeps the failure path quiet and easy to check: `Main` returns early on false, and success returns true after "Plug initialized......". I leave the existing `Exit` call in place.

The test harness also calls `start()`, so it should assert on the result. One test should point a fresh `SpeechRecognition` at `127.0.0.1`, port 1, where nothing should be listening, and expect false. The normal `SrObj` start should assert true before the UI thread is launched.